A PDF checker for hidden content is being added. It should report attached files and comment authors the same way the Word document checker does. Today the Word checker files embedded files under a different category than the one PDF attachments will use. That makes the same kind of finding group and read differently depending on the file type. Both formats should list attachments together, and author names should be masked identically.

The Word inspector gathers embedded files, masks up to four names and adds " and N more" past four. It then records one High-severity item under HiddenCategory.EmbeddedObjects, while labelling its area "Attachments". The PDF inspector I'm adding reports attached files as HiddenCategory.Attachments with the same "Attachments" area label. So I'll move the Word finding to HiddenCategory.Attachments, and then category and label agree across formats. I still need to check whether EmbeddedObjects is used anywhere else, such as the cleaner, UI grouping or tests, before deciding whether it stays.

The PDF comment finding must read like the Word one, for example "1 comment by J…", with masked author names. ByAuthors already does this. It drops blank names, masks each one, keeps four and appends " and N more" counted against the full author list. Rather than copy that into the PDF inspector, I'll make it internal so both inspectors share it. A test should pin that a PDF comment's text starts with "1 comment by J", and that a Word attachment shows up under the Attachments category.